Across the message classes, every place that turns a JSON null into an empty string wrapper spells it as a NullableString built from a null explicitly cast to string. That cast is noise repeated dozens of times in the country, state, market, connection, paging and other readers. It makes the null branches harder to scan next to their value branches. The goal is for these sites to pass a plain null to NullableString and read cleanly. Behaviour must not change: an explicit JSON null must still store a wrapper holding null, distinct from a field that never appeared.

Today each JsonToken.Null branch that handles a string property assigns a new NullableString built from a null cast to string, for example for sCountryCode, sStateName, sName, sDisplayName, sThirdPartyApiName and sAbbrev here, and for similar keys elsewhere. The comments in several readers state the intent. A JSON null stores a wrapper holding null rather than leaving a null reference, so OutputAsJson still writes the key. Only a field that is entirely absent is left out.

The cast exists so the compiler can pick the intended constructor. With a bare null it could otherwise be ambiguous. I want to drop it and write the plain null at every one of these sites. For that to be right, a bare null has to bind to the same string-taking constructor as before, and I need to confirm this against NullableString's constructor overloads. If the type has another constructor whose parameter also accepts null, the call either fails to compile as ambiguous or, worse, binds to a different overload without any error. So the first thing I check is that the string overload is the one chosen. I do not want to assume it.

I am leaving the NullableUInt64 calls with their nullable-ulong cast alone. That type's overloads are separate, and nothing here requires touching them. Mixing the two would widen the change beyond the cleanup that is wanted. Whether those casts can go too still needs its own look. The boolean fields such as bDeleted, bNonDMA, bRequired and bLastPage, which are assigned null directly, are also outside this change.

The same pattern appears in many files under different namespaces, among them solmedex, sdk, order, pds, options and ase. It appears with different loop styles: if/else chains on property_name or pname, and switch statements on currentKey or fieldName. To keep the codebase consistent, I update every occurrence in one pass and do not leave some readers with the cast. A project-wide search for the casted form should come back empty afterwards. The order message uses the constructor outside a reader, in an else branch for party_sub_id, so it needs the same treatment.

A test should pin down that behaviour is identical. For a representative reader, loading JSON where a string key is explicitly null must yield a non-null wrapper whose inner value is null. OutputAsJson must then still emit that key. Loading JSON where the key is absent must leave the field as a null reference and omit it from the output. Building the project is itself a check on overload resolution: an ambiguous call fails to compile. A runtime assertion on the wrapper's contents guards against a silent bind to a different constructor.